In the report compare view, undo and redo do not rebuild the outlier view through the same path that the toolbar's outlier button now uses. After an undo or redo, the clustering display can drift from what the user sees after pressing the button. The redo step also does not remove the restored models in their original list order. Undo and redo should re-run clustering the same way the button does and keep model order consistent.

At the end of both the undo and the redo handler, the code calls OnOutlierDetectionClicked before refreshing with InvokeAsyncWithCulture(StateHasChanged). The toolbar's "outlier" action now routes through RunClusteringAndDisplayAsync. Leaving undo and redo on the old click handler means two entry points do the same job, and they can drift apart. I will point both handlers at RunClusteringAndDisplayAsync so that every refresh of the clustering goes through one routine. Whether OnOutlierDetectionClicked still has any callers, and should be kept, is something to check elsewhere in the partial class.

In redo, the group taken from the redo history is sorted by x.Index, yet the loop deconstructs each entry as (Model, _). The tuple's second element is named originalIndex, so the sort needs to read that name to match the stored history entries. I want the sort to go by the position each model had before deletion, so that removal is deterministic. A test should delete several models, undo, then redo, and assert that the same models are gone afterwards. It should also assert that the clustering result matches a direct run of the outlier action.